Print templates saved by the Luckysheet designer lose information when we read them. A sheet's zoom ratio can be fractional (for example 0.5), but it is read as a whole number, so the value rounds away. A cell's font size is never picked up at all, because Luckysheet stores it under its own short key. Separately, when converting an Excel workbook to PDF cannot write the output file, for instance because the target folder does not exist, the caller should get an I/O error rather than the failure going unnoticed. Printed output and error handling should be trustworthy.

Right now the sheet models in the print definitions declare zoomRatio as int, in both places where that property occurs. The LuckysheetJson settings comment says that sizes, scroll positions and zoom ratios may carry decimals and are rounded when read into integer properties. A designer sheet with "zoomRatio":0.5 therefore becomes 0 or 1, never 0.5. Luckysheet documents the zoom as a range from 0.5 to 2.5, so an integer can hold almost none of the valid values. The fix I want is to make both zoomRatio properties double. Rounding is still right for the row and column sizes and scroll positions, so I will keep it for those and only drop the zoom ratio from the comment.

The font size problem is a key mismatch. FontSize is bound through [JsonPropertyName("ft")], but in Luckysheet's cell format "ff" is the font family and "fs" is the font size. "ft" is not the key the designer writes for size, so FontSize stays empty for real templates. Our own test sheet uses "ft":16 on the title cell, which hides the bug because the test mirrors the wrong mapping. I will bind FontSize to "fs" and change the title cell in the test Sheet constant to "fs":16, so the fixture matches what the designer actually saves. Anything else that reads FontSize downstream should probably be checked, to confirm it now receives the value and parses it as a number.

For zoom, the fixture's zoomRatio becomes 0.5. Right after inserting the template, the test deserializes Sheet into List<SheetDefinition> with LuckysheetJson.Settings and asserts that the first sheet's zoomRatio equals 0.5 exactly. That pins the type change and the reader settings together. It is a test of reading, not of rendering, which is what I want here. I need Newtonsoft.Json imported in the test file for JsonConvert. I also need to check that nothing else compares zoomRatio as an integer or passes it where an int is expected, since the type change will surface those places at compile time.

The PDF side concerns PdfHelperManager.GeneratePdf. The existing test only checks the happy path: two sheets give a file starting with "%PDF-" with two page objects. I suspect the failure path currently swallows the exception or only logs it. I still need to read GeneratePdf to be sure. Either way, the behaviour callers need is that a write failure propagates.

I prefer letting the IOException surface over returning a success flag. Callers already treat GeneratePdf as a void operation, and a flag is easy to ignore. An exception matches how other file I/O in .NET behaves. I won't create the missing directory automatically either: a bad output path is the caller's mistake, and quietly creating folders would hide it.

The test reuses the resolved manager. After the successful conversion it calls GeneratePdf again with an output path inside a "none" subfolder that doesn't exist, and expects Assert.ThrowsAny<IOException>. ThrowsAny allows DirectoryNotFoundException, which is what a missing folder most likely raises. The test name changes to say it covers both behaviours. The temp directory cleanup in finally stays as it is.